The order-submission form compares `option` against `FrmOpenMode` members that have Chinese identifiers (`修改`, `新增`). The rest of the codebase is moving to English member names, and this form has to follow, or it will stop compiling once the enum changes. The edit and add behaviour for both remote and local condition triggers must stay exactly as it is.

The submit handler branches on two things. `SubmitModeGroup.SelectedIndex` chooses between remote parked-order triggering and local condition triggering, and `option` chooses edit or add. In remote mode, edit sends the result of `BuildInternationalParkedOrder` through `ReqParkedOrderInsert`, and add sends `GetInsertReqParkedOrderField`. In local mode, edit calls `UpdateLocalCondition` and add calls `AddLocalCondition`. The only change here is replacing `FrmOpenMode.修改` with `FrmOpenMode.Edit` and `FrmOpenMode.新增` with `FrmOpenMode.Add`. The enum is probably being renamed alongside this, so every other place that uses it still needs a search. I'm keeping to a one-for-one rename. Adding a switch or other restructuring would make it harder to review this as a pure rename.

The existing comment says `BuildInternationalParkedOrder` can return null and that null goes straight into the API call. That deserves a separate fix, but this rename doesn't touch it. A test should confirm that Edit and Add each reach the right path in both submit modes, and that any other `option` value does nothing.